JobResultCode has synonym members for the same values (Ok for Success, Cancelled for UserRequestCancel, JobIsFailed and TechnicalFailed for Failed). Jobs and tests use them interchangeably, which makes results hard to read and search. Each outcome should have a single name used everywhere.

Today the enum keeps aliases that a comment attributes to different generations of jobs. So SyncBelterexV5Job returns JobIsFailed, SyncTiersBelterexV5Job returns TechnicalFailed, and the Majs return Cancelled, even though each of these is the same value as Failed or UserRequestCancel. Because the aliases compare equal, nothing breaks at runtime. The cost is readability: grepping for Success misses the paths that return Ok, and TechnicalFailed suggests a separate category that does not exist. I am dropping the aliases rather than marking them obsolete, so the compiler lists every remaining use and the cleanup is finished in one pass.

Every job and every test that uses an alias then has to switch to the canonical member. In this test, the expected JobResult for job 502 becomes Failed. The message and the EtatAsync check stay as they are, and since the underlying value is unchanged, the assertion's meaning does not change either. I still need to check for other uses of the aliases, probably in other jobs, serialization, or anything that parses the enum by name.